The nearest-agent lookup uses the lambda parameter name `agent1` even though an enclosing variable `agent` is in scope, so the two are easy to confuse when reading. The parameter should get a clear, descriptive name without any change in behaviour.

Right now the closest-agent query filters `World.Agents` down to valid, living agents other than the local player's agent. It then sorts them by descending squared distance to `agent` and takes `LastOrDefault`, which gives the nearest one or null. The lambda parameter is called `agent1`, and that sits right beside the outer `agent` it is compared against. Someone reading the distance expression can easily swap the two. Renaming the parameter to `other` makes it clear which side is the candidate and which is the reference agent.

I could also rewrite the query itself, for example by using an ascending sort with `FirstOrDefault`. I'm deliberately leaving that alone because this is a naming-only cleanup, and the same renaming pass is going through other files with names like `num`, `d1` and `player1`. The filter, the ordering, the null handling and the `ControlDirection` assignment all stay the same. A test would check that the same nearest agent is chosen, and that null is still returned when no other living agent exists.